The consignment-change form tracks the order being edited in a field whose name says nothing about what it holds. The same is true of several panels, buttons and radio buttons on the form. Anyone reading the change-detection code, where edited delivery and pickup values are compared with the order, written back and recorded in the change note, has to trace each name to learn what it means. We want the form's fields named after their roles so the code reads plainly. What users see and what gets saved must not change.

The method that builds the change note compares each text box with the matching property on the order held in FGYKYslo81H. For the delivery address, contact name and contact mobile it compares trimmed text. For the pickup address and phone it compares the raw text. When a value differs, the method writes it back onto the order and appends a line through AddValueLine. It then returns modifyDetail, which is unchanged if nothing was edited. The logic is fine. The problem is that FGYKYslo81H gives no hint that it is the consignment note under edit, so every comparison reads as noise.

I plan to rename the field to editingNote at every use. I considered adding a readable property that forwards to the old field and leaving the old name in place, but that keeps two names for one thing and leaves the unclear one in use. A plain rename across the partial class is simpler. The other parts of the control need the same treatment. The section-filling switch, the goods-detail builder and the designer file all reference this field or the panels, buttons and radio buttons that get clearer names, such as pnlConsignee, pnlTabs, btnSave and radioPickUp. InitializeComponent has to change together with the declarations. The compiler should catch any reference I miss, since each old name simply stops existing. Event-handler wiring that refers to these controls by name also needs checking.

This is purely a renaming job. I will not touch the difference between trimmed delivery fields and untrimmed pickup fields, or the labels passed to AddValueLine. Any change to that behaviour belongs in a separate, deliberate piece of work, so this one stays easy to review. I also need to check whether anything outside this control reaches these members by their old names, for example through reflection or serialized layout data. A compile will not catch those.

Tests should fix the current behaviour before and after the rename. An unedited form returns modifyDetail exactly as passed in. A delivery address that differs only by surrounding spaces leaves the order unchanged. A pickup address that differs only by whitespace is written back as typed and appends a line to the note.